The body produced by `MailTemplate.GetBody()` comes out with doubled carriage returns, so lines end in "\r\r\n" instead of "\r\n". Mail clients may show blank lines or stray characters because of this. The body should use exactly one CRLF between lines, and a test should catch any regression.

The body-building code splits the expanded template on '\n' and then joins the resulting lines with "\r\n". When the template text uses CRLF, each piece from that split still ends with its '\r'. Joining with "\r\n" therefore puts an extra CR before every line break. The existing test hides this. It strips every '\r' from `GetBody()` and then compares the split lines, so "\r\r\n" and "\r\n" look the same to it. This includes the indented continuation line from the multi-line error message.

The smallest fix is to join with "\n". The '\r' that each line keeps then completes the CRLF. I will add a comment so nobody later "corrects" the join back to "\r\n". Trimming the '\r' off every line and then joining with "\r\n" would also work, but it would touch every line to get the same result. Lines without a trailing '\r' would get a bare '\n'. Whether the templates can ever contain LF-only text probably still needs a look. The test should compare `GetBody()` directly against the exact CRLF-separated string, including the indented "Open the cover" line, so that any doubled or missing CR makes it fail.